The navigator's text area keeps growing on high-DPI displays. Each time the text layout is refreshed, the text area length is scaled again from its already-scaled value, so at 150% scaling a 40 length becomes 90 after two refreshes. The computed start position for the text also seems to drift when it is recalculated repeatedly. Refreshing the layout any number of times should give the same result: the configured length times the scale factor, and a stable text position.

Right now RefreshTextLocationInfo assigns _textAreaLength from TextAreaLength multiplied by ScaleHelper.ScaleFactor.Width. The getter probably returns the field itself, so the field ends up holding a scaled value that the next call scales again, and the growth compounds. I could try to guard against repeated calls, for example by remembering whether scaling has already been applied. But the scale factor can change, and the method is public, so that gets fragile. It is simpler to keep the unscaled length in a separate field. The TextAreaLength setter writes both fields, and the refresh always computes _textAreaLength from the unscaled one. That makes the refresh idempotent, and a later change to the scale factor is picked up correctly. The setter's existing shortcut, which only recalculates for the End location, stays as it is.

The second symptom is in the method that walks Buttons.ButtonCollection and sums button widths to find where the text starts. It probably adds into _textStartCoordinate without resetting it first, so each recalculation starts from the previous result. Resetting it to 0 before the loop fixes that. A caller-provided startCoordinate other than -1 still overrides the computed position.

Tests should check several things with a scale factor of 1.5 and a length of 40. The effective length should be 60 after one refresh and still 60 after several. Setting a new TextAreaLength and then refreshing should give the new value times the factor. Running the button-based start calculation twice should give the same coordinate both times.